The Android notification code still refers to the old notification type names (CHANGE, GENERAL, NEWS) and to the old change type DELETED. The shared enums now use Automatic, Custom, Beacon and Delete, so this code no longer builds. Local notifications need to keep working as before: change notifications delayed, custom and beacon ones shown right away, and deleted objects not deep-linked.

The local notification handler switches on NotificationType. It sends CHANGE notifications through a System.Timers.Timer with a 25000 ms interval, so the sync started with them has time to fetch the changed data. It sends GENERAL and NEWS notifications at once through SendNotification. When it builds the intent, it adds the "id" and "value" extras only if ObjectType has a value and ChangeType is not DELETED. The enums have been renamed to Automatic, Custom, Beacon and Delete, so these references no longer compile.

This is a mapping job, not a behaviour change: CHANGE becomes Automatic, GENERAL and NEWS become Custom and Beacon, and DELETED becomes Delete. The delay, the immediate send path and the extras logic stay exactly as they are. The message-receiving service switches on the same values, so it needs the same renaming to stay consistent. I should also check whether anything else compares against the old names or serialises them. A test should confirm three things: an Automatic notification is posted only after the timer fires, Custom and Beacon notifications post immediately, and a Delete notification carries no "id" or "value" extras.